The dewarping plugin's client code carries leftover clutter. In the frame-processing routine, a local variable is used only to hold -1 on the line before it is returned. Elsewhere there is an unused camera list and a discarded expression. This noise makes the code harder to read and draws compiler or analyzer warnings. The cleanup should leave behaviour exactly the same.

In doProcessing, `returnCode` is declared before the `_transform.IsInit()` check. The three failure paths each assign -1 to it and then return it immediately: the I420 `AddFrame` failure, the RGBA `AddFrame` failure, and the exception catch. Nothing else in these paths reads the variable, so it adds nothing. Returning -1 directly says the same thing in fewer lines. I still need to check the rest of the method, past the `Dewarp()` call, to confirm `returnCode` is not used there before I drop the declaration. If it is used, the declaration has to stay. The logging calls before each return do not change.

The same cleanup applies elsewhere in the project. The WPF properties control's constructor builds `addedCameraslist` and never uses it. The XML loading code evaluates `xmlDocument.DocumentElement` into a discard right before passing it to `Deserialize`. Both can go without any effect. No new test is needed. The existing behaviour to keep is that each `AddFrame` failure or exception still logs its message and returns -1, and that building the project produces no new warnings.